The document status management screens are still gated by the broad enterprise-model permission, MANAGE_ALL_IN_ENTERPRISMODEL. Because of this, an administrator cannot grant someone access to manage documents without also granting unrelated enterprise-model rights. The other direction fails too: someone who has document-management rights can be locked out of these screens.

The listing page and the create, edit and remove actions for document statuses should be governed by the full-access permission for managing documents. This matches how other console controllers are being aligned to feature-specific permissions. Access to these pages should then follow the document-management permission assigned to a user.

Right now the document statuses controller puts [AuthorizePolice(Shared.PermissionCode.MANAGE_ALL_IN_ENTERPRISMODEL)] on each of these actions: Index, both Create overloads, both Edit overloads, and Remove. The data feed action that returns Json(result.ToDataSourceResult(request)) sits between Index and Create. Its attribute lines are outside what I'm touching, so whatever it carries today stays as it is, and I should check it separately. The problem is the permission itself. It's a catch-all that has nothing specific to do with documents, while the permission scheme is moving to feature-named codes. Other controllers are already switching in the same pass: MobileDeviceProfilesController moves to FullAccessToMobileDeviceProfiles, audit logons move to AccessToAuditLogons, and software products move to PossibilityToAddProduct.

The fix is to point each of these attributes at Shared.PermissionCode.FullAccessToManageDocument. I could move the check up to a single class-level attribute, as MobileDeviceProfilesController does. That would also start gating any action that currently has no attribute, such as the grid feed, which would be a behaviour change beyond simply swapping the code. So I'm keeping the existing per-action placement and changing only which permission is checked.

FullAccessToManageDocument has to exist in the shared PermissionCode enumeration, and it probably also needs to be seeded or mapped to roles. Otherwise users who currently get in through MANAGE_ALL_IN_ENTERPRISMODEL will lose access, so the role and permission data needs checking. Any menu or view code that hides the document status links based on the old code should be updated to the new code as well. A test should confirm two things. A user holding only FullAccessToManageDocument can reach Index, Create, Edit and Remove, including the POST variants. A user holding only MANAGE_ALL_IN_ENTERPRISMODEL can no longer reach them.